The tests in this file are named after job numbers in a separate document (J1_Launch, J2_OpenStageSelect and so on), and the header comment says each test covers one job of shared/jobs.md. When a test fails, its name makes sense only with that document open, and the numbers break if the document is renumbered or dropped. Some names also say little or are unclear, such as J18_PublicCallsNothingMakes. Each test name should say, on its own, what behaviour of the game it checks. The header comment should describe the file without relying on the document. Test behaviour stays unchanged.

Every J-numbered test in JobTests is a one-for-one mirror of a numbered entry in shared/jobs.md: J1_Launch through J18_PublicCallsNothingMakes, and the opening comment says so. The bodies are short scripts played through the example's scene: Run with tap, drag, wait, send and key commands, then asserts on Scene.Shown(), At(...) positions, the log and PlayerPrefs. None of that needs the document. The only tie is the J-number prefix and the comment.

That tie costs more than it gives. In a test runner's output "J7_ClearALevel failed" tells you the job number before the behaviour, and the number is meaningful only next to a file that lives elsewhere and can be reordered. A few names are weak even without the prefix. J1_Launch hides what the test checks: it launches eight times against one prefs file, asserts the menu is shown, and probably checks the interstitial on the next launch. J18_PublicCallsNothingMakes is unclear. Its body drives the scroll and then uses send to reset touchScroll, and asserts that touchScroll and stagePanel return to (5, 0, 0).

I could keep the numbers and put a descriptive suffix or comment beside each test. But then the names still claim an order and a link to the document that the file should not need, and comments do not appear in failure output. So I will drop the prefix and let the name carry the behaviour. Where the old suffix already reads well, as in OpenStageSelect, ScrollTheList, PickAStage, Continue, BackKey and HowToPlay, I keep it as is. That keeps the change small and easy to review. I rename J1 to say that launch shows the menu and that every ninth launch shows an interstitial. I rename J18 after what it actually does through send. Before I settle on StartLvAndResetBySend, I will check that the rest of its body really exercises starting a level as well as the reset. I rewrite the header comment to say there is one short test for each thing the game offers, followed by the rules those rest on. I keep the note that each test starts from a fresh launch with fresh PlayerPrefs, since that is still true and matters when reading them.

Some edge cases need care. Bare names like Continue and BackKey could clash with members of the class. xUnit treats each [Fact] as a method name, so I need to be sure nothing else in JobTests, such as a helper, already uses one of the new names. The tests below the jobs, the "rules" part, are not renamed, and their names must not collide with the new ones either. Continue is a keyword only in lower case, so the capitalised method name is fine in C#.

Outside this file, anything that selects tests by the old names will stop matching: a CI filter, a script, or shared/jobs.md if it lists test names. That still needs a look across the project, but no other code file has to change for the rename itself. If the document refers to J-numbered tests, its wording should probably be brought in line. Otherwise it can stay as the design notes it is.

No behaviour changes, so the check is that the bodies stay byte-for-byte the same and the same set of facts is still found and passes. It should be eighteen job tests plus the existing rule tests, with none lost to a duplicate name or a missing attribute. A filtered run on one new name should pick up exactly that test.